The badge setup for rooms and worlds reads raw backend fields directly: a live-broadcast flag, two separate boost counters with their own fallback rule, and whether an event JSON blob is present. Every screen that shows these has to repeat the same rules. The badge should instead use the room and world models' own notions of live broadcast room, boost count and event room.

Today `Setup(RoomInfo)` takes `IsLiveBroadcastActive`, picks `RoomBoostTopLevelBoostCount` when it is nonzero and otherwise `RoomBoostCounter`, and treats a room as an event room when `EventDataJson` is not null. `Setup(WorldInfo)` hardcodes no broadcast and no event, and reads `WorldBoostTopLevelBoostCount`. All of these then go to the shared three-argument `Setup`. The trouble is that the badge knows how the backend lays out its fields. Other files now give `RoomInfo` and `WorldInfo` higher-level properties, so I point both overloads at those. I leave the world overload's fixed false values for broadcast and event as they are.

The boost expression now reads the same `BoostCount` property in both branches, so it no longer does any fallback itself. The comment above it about top-level precedence no longer matches this code. I still need to check that the model's `BoostCount` applies that rule, and that `IsLiveBroadcastRoom` means the same thing as the old "active" flag. Tests should cover the comment's example (top-level 0, counter 3 gives 3), a room with no event data showing no event badge, and a world's boost count reaching the badge.